The email distributor finds recipient addresses its own way. It opens its own connections to the message's database, builds a placeholder school context for emergency teachers, and runs raw archive-table queries for archived students. The SMS distributor uses the business-layer lookups instead, so the two channels can disagree about who a recipient is and whether they have an address. Email should resolve users, teachers, emergency teachers, students and archived students through the same lookups as SMS, acting as the bot user in the database the distribution runs in. Each recipient should then be addressed the same way on both channels.

Today GetContextEmailAddress creates a TDSContext with the Messaging connection type, pointed at recipient.Message.Database. It then reads Users, Teachers and Students directly with their Emails included. Students are matched on TDSStudentID. Emergency teachers take a separate path: it builds a school context from the message's SchoolID with CreateBogusSchoolContextFromSchoolId and opens a Daily connection, returning nothing if that context is null. Archived students open an AuthContext and load a School that is never used. That path then returns nothing if the id is missing from the student archive or also appears in the teacher archive. Otherwise it collects every row for that id from the student email archive. None of this goes through the data-access layer the SMS side uses, which is where the two channels drift apart.

The fix I want is to drop the private context and call UserData.GetUser, TeacherData.GetTeacher, EmergencyTeacherData.GetEmergencyTeacher, StudentData.GetStudent and TDArchiveData.Students_Single, passing StandardUser.Bot as the requestor. These lookups probably resolve the database from the running distribution rather than from a name stored on the message, which is the behaviour I'm after. I could have kept the hand-written queries and tried to mirror the SMS rules in them, but that just keeps two copies that will diverge again. Reusing the business calls puts the rule in one place.

The shapes of the results differ, so each branch needs its own handling. For users, teachers and students I keep the existing rule: only addresses flagged Primary are used, so someone with no primary address gets no email. Emergency teachers and archived students come back as single objects with one Email field. For those I return a one-element sequence only when the email is non-empty, and an empty one otherwise. That is a small behaviour change for emergency teachers: a blank Email previously came through as an empty string in the sequence. For archived students it is a bigger shift. The old code could return several archived addresses and excluded ids also present in the teacher archive. The new path returns at most one address, and the teacher-archive check is no longer done here. I need to look at what Students_Single does with such ids. I also want to confirm that StudentData.GetStudent keys on the same id that RecipientID carries for students, since the old query matched TDSStudentID specifically.

There are knock-on edits in the same file. Once the file imports the primary model namespace, the name School is probably ambiguous. So the School local in the later method becomes DBData.Authentication.Model.School, matching how the other distributor is being edited. The EmailServer calls get qualified as Email.EmailServer. The main-server call passes null explicitly for the custom distribution argument, which keeps its meaning of using the default. The fallback from an untested or missing school server to the main server stays as it is.

Elsewhere, the SMS distributor now flattens HTML with Message.TextFromHtml, and the old GetMessagingDigestRecipients helper goes away. Neither affects this method directly. I should still check that nothing here relied on the removed helpers, or on the TDSContext/AuthContext usings that may now be unused.

Tests should pin down the following. A user or teacher with only non-primary addresses gets an empty sequence. A missing recipient of any type yields an empty sequence rather than throwing. An emergency teacher or archived student with a null or empty email yields nothing, and one with an address yields exactly that one address. An unknown recipient type still yields an empty sequence. For the same recipient, the email and SMS distributors should resolve the same person.